In the unpaid view, level details that share the special id -5000 are each credited with every order that carries that id. The result is that every such entry appears as unpaid and shows the combined total. Each should show only its own orders, matched by name.

Right now UnpaidFilters counts an order as belonging to a LevelDetail when either the TableId equals the detail's Id or the TableName equals its Name. That OR is fine for normal tables. Several details probably share the Id -5000, though, and for those the Id match links every -5000 order to every -5000 detail. Each of them then passes the filter and gets the summed FullPrice of all of them in UnpaidDetail.

For a detail whose Id is -5000, I'll require both the order's TableId to be -5000 and its TableName to equal the detail's Name. Every other detail keeps the existing OR rule. I'm keeping the OR for regular tables rather than switching to name-only matching everywhere, because orders may rely on the id when names differ. The same predicate has to go into both the Any and the Where so the filter result and the sum agree.

A test should cover two -5000 details with different names, each having one order. Each detail should pass and show only its own total. A -5000 detail with no matching name should be filtered out.